The organization settings listing method still takes the old query-filter model, a concrete list of user profiles and a list of ordering objects. The rest of the search services, such as points of care, take a search model, a profile sequence and a plain sort string. It should follow that shape so callers and the interface agree and the project builds again.

Right now `GetSettingsAsync` accepts an `OrganizationQueryFilterModel`, a `List<UserProfileModel>` and a `List<OrdenationModel>` for sorting. The points-of-care `Search` is moving to a dedicated search model, `IEnumerable<ProfileModel>` and a `string sortBy`. The settings listing is now the odd one out, and its old parameter types probably no longer line up with what callers pass. So I'm switching it to `OrganizationSearchModel`, `IEnumerable<ProfileModel>` and `string sortBy`. I'm not keeping an adapter that converts between the old and new shapes, because that would preserve two parallel filter types.

The body has to be checked against the new types. Every field it reads from the model must exist on the search model. Any use of `profiles` that relies on `List` members needs a `ToList()` or similar, and I should avoid enumerating the sequence more than once. Sorting must handle a null or empty string. The `Services.Helpers` import looks unused once the signature moves, but I'll confirm nothing in the file still needs it before dropping it. The `IOrganizationService` declaration and its callers probably need the same signature. A test should pin that deleted and inactive rows stay excluded and that a given sort string orders results as expected.